The vertical flow layout manager doesn't compile, because the bare name IIWHTML32Control doesn't resolve to the HTML 3.2 control interface in this file. The interface needs to be referenced so that the local variable and the interface-support check inside the component loop both bind to it. Then the layout manager can build, and it can still render HTML 3.2 controls in vertical flow order.

In the render routine, the local `control` is declared as IIWHTML32Control. The loop over AContainerContext's components also passes typeof(IIWHTML32Control).TypeHandle to SupportsInterface. It then assigns the result of IWHTML32Interfaces.Units.IWHTML32Interfaces.HTML32ControlInterface to that local. The short name probably isn't brought into scope by this file's usings, or else it collides with a unit class. So the declaration and the type check fail, while the helper call, which is already spelled with its namespace, is fine.

I'll write the interface as IWHTML32Interfaces.IIWHTML32Control in both places. That way the declared type and the typeof check name the same interface the helper returns. Adding a using directive would be the other route, but it could pull in other names that clash with the Units classes. That's the kind of ambiguity the sibling files are fixing with explicit or global:: qualification.

If the namespace name itself turns out to be shadowed here, I'd have to fall back to global::. Other files are being fixed in the same way, so the whole project needs to build together. A check should confirm that HTML 3.2 components still pass SupportsInterface and get rendered, and that other components are still skipped.